This form never sets up its working-storage block or its table of literal editing pictures. Code that copies text out of that storage, or formats a date or dollar amount through the pictures, has nothing to work with. The form should start with blank working storage and the same literal table the sibling expense form uses, so dates and amounts display correctly.

Right now the class's object setup only builds its control arrays: `amountLabels` as a 13-element Label array and `descriptionBoxes` as a 13-element TextBox array. Nothing fills `_MF_OSBLOCK` or `_MF_LITBLOCK`, yet the class's load and move routines probably read both. The sibling forms each carry a second object initialiser and a class initialiser for this. The expense form with the same layout uses the same 17-byte literal table: ZERO, the 99/99/99 date picture, the "$.," characters, the $$$,$$$,$$$.99 amount picture, and SPACE. I am following that pattern rather than allocating lazily inside the load handler, because the literal table is class-wide and belongs in static setup. The storage is per instance.

The block is 762 bytes and filled with spaces, which is the COBOL default for alphanumeric fields. Checks like "is this byte a space" then see an empty field, not a zero byte. I still need to confirm that 762 covers the highest offset the form's code touches. I also need to check that the constructor and static setup actually call these initialisers. A test should construct the form and check that the storage is 762 spaces. It should also show that a non-zero date and amount come out formatted, and that a zero value leaves its box empty.